When the tutorial fade overlay is opened with an explicitly supplied character prefab and message, that character and text are ignored. The overlay shows whatever the current tutorial step defines instead. Callers that pass their own character and message should see exactly what they passed. The normal path, with no arguments, should keep using the current tutorial data.

The overload that takes an instancedPrefab and a message stores the prefab in characterInstancedPrefab, calls UI_SetMessage(message), and then calls UI_DoVisible. UI_DoVisible then unconditionally overwrites characterInstancedPrefab with TutorialHandler.get.currentTutorialData.UITarget and calls UI_SetMessage with currentTutorialData.UIMessage. So both of the caller's values are clobbered, the prefab before UI_CharacterInstance runs and the message right after it. This also probably breaks that overload entirely if currentTutorialData is null in that context, though I'd want to check.

I'll add a private bool that the overload sets to true right before calling UI_DoVisible and resets to false right after. UI_DoVisible reads the tutorial data's target and message only when the flag is false. The dark background, animation and character instancing still run on both paths. I'd rather not change UI_DoVisible's signature, since it's part of the IUIProvider surface. A test should confirm three things: calling the overload shows the passed prefab and message, a plain UI_DoVisible still uses the tutorial data, and the flag is false again afterwards. One caveat is that if UI_DoVisible throws, the flag stays true.